After switching to the second equipment set, the account record stores the right set index. When the game reloads from the server, as it does at the next start, the player's actor should still have that second set equipped and not fall back to the first. The equip-set choice needs to survive a restart.

The test already switches sets, lets PlayerStart run until Idle, and checks that the account's EquipSets[0]["now"] is 1. That only shows the server-side record is written. It says nothing about whether the client reads "now" back when it rebuilds state. The player-facing symptom is probably that after a restart the actor shows set 0 even though the account says 1. The field the client uses is us.actorEquiped.sid, so the loading path probably needs to set sid from the stored "now" value. I still need to look at how the load code builds actorEquiped.

To pin this down, I call Reload() right after the account check, which mimics the next start, and assert that us.actorEquiped.sid equals 1. I put it there, before the rest of the test gives a new sword and opens the equip menu, so the later steps run on reloaded state. That also exercises the reloaded set with the picker. The other files still need the fix on the load side so the reloaded sid matches the saved set.